The TIFF frame loader in the image-import code keeps its own private helpers: one to open a LibTiff handle over the source stream with the document's error reporting, and one to read a strip-based image row by row into a packed buffer. The same open and scanline-read logic also exists, almost line for line, in the image codec code used for CCITT and JPEG decoding. It also goes through a base-class flate wrapper. This duplication makes error handling and fixes drift apart. The loader should use the single shared implementation, with no change in what it produces.

Right now the TIFF loader's `LoadFrame` and `constructFrames` both call a private `open()`. It rewinds `m_stream` to position 0. It wraps the stream in `TiffAlwaysOpenStream` and calls `Tiff.ClientOpen` in "r" mode with a `LibTiffErrorHandler` tied to `m_document.OnError`. If that returns null, it throws `UnsupportedImageException("TIFF data is invalid.")`. A private static `readScanlines` allocates `rowLength * height` bytes and a row buffer of at least `tif.ScanlineSize()`. It reads each scanline, throws the same exception if a read fails, and copies `rowLength` bytes per row. Finally, the loader compresses samples through the base class's `encodeFlate`, which only forwards to `ImageCodecs.EncodeFlate`.

The codec class already has its own TIFF opener, which I am making public as `OpenTiff(document, stream, mode)`. The same row loop appears in three places there: bilevel conversion, CCITT decoding and JPEG decoding. The clean fix is one public `ReadScanlines(tif, rowLength, height)` in `ImageCodecs` that every caller uses, this loader included. I considered keeping the loader's `open()` as a thin wrapper, but it would add nothing. I will drop it and call `ImageCodecs.OpenTiff(m_document, m_stream, "r")` directly. I will also remove the base-class `encodeFlate` and call `ImageCodecs.EncodeFlate(m_document, ...)` at its call sites, including `createAlphaMask` and the bitmap loader.

The edge cases to watch are behavioural differences between the old private helpers and the shared ones. The loader relied on `open()` resetting `m_stream.Position` to 0, because `constructFrames` and then `LoadFrame` each reopen the same stream. I need to check that `OpenTiff` rewinds the stream or otherwise leaves it readable from the start. It probably does, since the Group 4 path reads back from a `MemoryStream` it has just written. I also need to check that it throws when `ClientOpen` returns null. Exception types and messages differ too. The old loops threw `PdfException` with a message about bilevel conversion in one place, and `UnsupportedImageException` about JPEG decompression in another. The shared helper will give those callers one uniform exception. I should decide which one it throws, and make sure any test that checks the old messages still holds. The row buffer size must stay `Math.Max(rowLength, ScanlineSize())`, so CMYK rows with extra samples and padded 1-bit rows still fit.

Nothing else in this loader changes. The checks for 1-bit MINISBLACK/MINISWHITE images and for 8-bit SEPARATED images with four or more samples that are not tiled stay as they are. So do the CMYK repacking and the alpha mask handling. Only the helper calls are replaced.

Tests should confirm that a multi-page TIFF still reports the right frame count. They should also check that loading frames in any order after `constructFrames` gives the same bytes as before. That covers the rewind. Other checks: a 1-bit MINISWHITE image still comes out as DeviceGray and is inverted correctly, and a CMYK image with extra channels keeps four components. A truncated TIFF should still raise an exception and must not return partial data.